The date picker's calendar popup renames its day-of-week headers to Vietnamese (T2…CN), but the labels assume the week starts on Monday. When the picker's first day of week is something else, the headers are mislabeled and dates appear under the wrong weekday. Labels should always match their columns.

Right now the code collects the day-name TextBlocks from the calendar template. It keeps short texts that don't parse as int, which rules out the day numbers and the longer month title. It then writes vietnameseDays[i] into dayNameTbs[i] for i from 0 to 6. The array is Monday-first, so this only works when the header cells also start on Monday. The cells actually start at datePicker.FirstDayOfWeek, which can be Sunday or any other day depending on culture or configuration, so the labels drift away from their columns.

I'll keep the Monday-first array and rotate the index instead of maintaining a second table. DayOfWeek numbers Sunday as 0 and Monday as 1, so ((int)FirstDayOfWeek + i + 6) % 7 maps Monday to index 0 and Sunday to 6 ("CN"). The + 6 keeps the value non-negative. I'll update the comment to match. A test should set FirstDayOfWeek to Sunday and check that the first header reads "CN". It should also check that Monday still gives "T2" through "CN" in order.